The employment form test carries its own copy of setup and plumbing that several other test classes also copy. It restores the working month itself, reads private fields and raises clicks through its own reflection helpers, and builds the March company, calendar and payroll by hand. It also runs its own timer to close message boxes. Whenever the way a test company is entered or a payroll is calculated changes, every copy has to be fixed separately. I want this test to use the shared setup the other test classes use, without changing what it checks.

Right now EmploymentFormTests implements IDisposable only to save Globalis.AktualisHonap and put it back. It has two private reflection helpers: Mezo reads a non-public instance field, and Kattint invokes Control.OnClick. The test body then starts the program, creates company 821, and sets the month to 3 and the payroll date to 10 April 2025. It fills a NAPTAR row for March day by day, with Sunday as "P", Saturday as "S" and everything else "M". At the end it adds a SZAMFEJT and calls Szamol on a SzamfejtesAlkalmazott. DataIntegrityTests and TransferTests carry almost the same block line for line, so this is duplication and not a bug.

The other classes are moving to shared pieces, and this one should too. ProgramFixture gets internal static Mezo and Esemeny (plus Vezerlo). A HonapVisszaallitas base class takes over the month-restore Dispose. If I import ProgramFixture statically, the calls to Mezo keep reading the same, and Kattint becomes Esemeny(button, "OnClick"). Esemeny looks up the method by name with an EventArgs parameter on the control's runtime type. The lookup uses NonPublic and Instance flags, and a protected method inherited from Control is found that way, so the Felvesz and OK buttons work as before. The company and calendar setup turns into PayrollTests.Belepes(vazon). The payroll becomes PayrollTests.Szamfejt(j, sz => new SzamfejtesAlkalmazott(sz, Ho, false)). The factory argument lets the same helper serve the other kinds of payroll.

I considered keeping local wrappers, or handing the Valaszolo answerer from the fixture to this test. Valaszolo clicks "Igen" on any question, though. Here any modal box at all should be a failure, not something to answer. A collector that only closes boxes and keeps their text fits better, and ReportTests.Uzenetek seems to be that. I still need to check that it gathers text from nested controls the way the local recursive szoveg lambda did. Otherwise a message could be missed and the empty assertion would pass when it shouldn't. I also move Assert.Empty inside the using block, so the texts are read before the collector is disposed.

There are edge cases with the shared helpers. Belepes probably sets month "3", which matches Ho = 3 here. I need to confirm that, along with the same payroll date and weekday pattern for the calendar. DataIntegrityTests also cleared vallalat.TBj56ATipus during setup. If Belepes does the same, this test gets an extra setting it never had, and I need to check whether the asserted figures depend on it. TransferTests' version of the payroll also stamped MODDATE and MODNEV and saved. If Szamfejt saves now, this test saves where it didn't before, so the SZBERPOT and deduction checks have to hold after the save.

The other test classes change along with this one, and the duplicated code goes away there too. That includes the Valaszolo class that moves out of DataIntegrityTests. The usings follow: System.Reflection leaves this file because the helpers that needed it are gone.

The assertions stay exactly as they are, and they are what the test should pin down. The OK click leaves no message and gives DialogResult.OK. The employment's deduction instalment goes to "Végrehajtó Iroda". Two beneficiary dependants are recorded for month 3. The March payroll has the 20000 supplement and two dependants for the allowance. If these still pass on the shared setup, the refactor kept the behaviour.